In Platform's NewCell, the local variable holding the newly instantiated cell is named `go`. That reads like a GameObject, but it is really a TDCell. Readers then wonder why it has Size and MatrixPos. I want it named for what it is, so the method reads correctly, with no change in behaviour.

NewCell instantiates cellPrefab at the origin with no rotation and casts the result to TDCell. It parents the new cell under the platform's transform and places it at the grid position scaled by the cell's Size on the x and z axes. It then stores the grid index in MatrixPos. The only problem is the name `go`. By Unity habit that means a GameObject, yet here the object exposes cell members like Size and MatrixPos, so the name misleads anyone skimming the code.

I'm renaming the local to `cell` and leaving everything else alone. A more literal name such as `tdCell` would just repeat the type, and `cell` matches both the method name and the existing comments. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Existing tests, if any, should still show cells placed and indexed exactly as before.